Pressing Escape on the play screen calls disconnect on a leaderboard controller that this button script never creates, so the exit path can fail. The script should set up its leaderboard and analytics controllers on every load and react to leaderboard activity results.

In Update, pressing Escape calls sdkControl.exitApp() and then lbControl.disConnect(). Nothing in this class ever assigns lbControl, so that second call probably hits a null reference. gaControl is in the same state. Start runs its SDK setup and listener subscription only when the static countPlay is 0, so anything placed in that guarded block would be set only on the first load.

For that reason I create GAControl and LBControl at the top of Start, before the countPlay check. That way every instance of the script gets its own controllers on every load. I also subscribe HandleLBActivityResult to lbControl.LBActivityResultListener there. Each Start builds a fresh LBControl, so a load never adds a second handler to the same controller. I still need to look at whether sdkControl is always set before Escape can be pressed. A test should load the scene more than once, press Escape each time, and confirm that disConnect is reached without an exception.